When a backend write call returns no response at all, the save routine crashes with a null reference instead of telling the user the save failed. It should show a general error message and return false, just as it does for a response that reports an error.

In this save routine, deactivateres and then createres are checked with "== null || HasError". In both cases the error branch calls ResolveErrorMessage with res.ErrorCode. When the response is null, the condition is true, and reading ErrorCode then throws. So the one case the null check is meant to catch becomes an unhandled exception, and the user never sees a message. Splitting the branch into a separate null check with its own message would work too, but it duplicates the message-box call. Instead I read the code with ?. and fall back to Backend.ServiceErrorCodeEnum.GeneralError when there is no response.

The same pattern appears in the sibling view models' two-step writes (termin, injektion, sturz protocol and others). I will apply the same fix there so every save path behaves the same way. A test should stub the backend to return null for each write in turn. It should check that a general error message is shown and that false is returned. It should also check that a non-null error response still shows its own code.